Crushing a barrel in the machine does nothing to the game's state. The barrel disappears, but the level controller never finds out, so the per-fruit counts of remaining barrels, each player's counts and the win check never move. Destroying a barrel should update these counts for the player who last held it, so that delivering every fruit can end the match.

DBLevelController spawns barrels in three nearly identical branches, one each for Banana, Apple and Cherry. Each branch calls SpawnObjectInArea, sets the barrel type, adds the barrel to CurrentBarrels, increments BananaBarrelLeft, AppleBarrelLeft or CherryBarrelLeft, and sends SyncBarrelCount to all clients. Nothing listens for a barrel's destruction. DBBarrel has an OnBarrelDestred event, and I'll keep that odd spelling so it matches the existing member. I also need to check that DBLevelController_OnBarrelDestred exists and decrements the right count for the last holder. If it does not exist yet, it has to be written.

I could make DBBarrel call into the controller directly. Subscribing right at spawn is simpler and keeps the barrel unaware of the level. So I'll subscribe in each of the three branches, straight after the add to CurrentBarrels. Every barrel then gets exactly one handler, including barrels spawned later as refills. I should check whether the handler unsubscribes, or whether the barrel dies with the event, so nothing fires twice.

Tests should pin down two things. Delivering a banana barrel should zero the banana total and take one off its holder's banana count. Crushing one of each fruit should move the game to PostGame. The machine may also need to sit clear of the spawn areas, so barrels don't spawn inside it.